The product console client's status checks after fetching all products and after updating products each copy the success flag into a throwaway local named `result`. The name probably collides within one scope and stops the client from building. The checks should read the response status directly and print the same errors.

After the GET to /GetAllProducts and the PUT to /PutProducts, the code assigns response.IsSuccessStatusCode to a new local `bool result` and then branches on !result. Those two spots are far apart, but if they sit in the same method (the shared `request`, `response` and `client` variables suggest so), the second `bool result` redeclares a name already in scope. C# rejects that at compile time. Even if they are in separate scopes, the temporary adds nothing, because the flag is read once, right away.

I could rename the second local, but that keeps a pointless variable and leaves room for the next copied block to collide again. Testing !response.IsSuccessStatusCode inline removes the name altogether. Nothing else depends on `result` here, though any later use of it in the method still needs a look. Behaviour should stay the same: a failed status still prints "ERROR:  Product Data Not Found" or "ERROR:  Products Not Updated." A check should confirm the project builds and that both messages still appear on non-success responses.